Messages that callers look up with the resource type `None` and a string ID, such as "TB.ExportCSV.Message", are not localized. `None` is treated as a source of its own, so no dialog text is found. These IDs should resolve from the manual dialog texts so the user sees the proper message.

In this enum, `None` is a separate member among the names that are sources of their own. The comment says `GetLocalizedMessengerExceptionString` leaves those names to the caller's plain string lookup. So a call with `None` and an ID like "TB.ExportCSV.Message" never reaches the dialog texts. The enum already maps other caller names onto the real sources with aliases: `Resources` and `FromResFxLocalization` map to `ResFx`, and `FromResources` maps to `ManualDialogTexts`. I follow that pattern and make `None` equal `ManualDialogTexts`. This keeps every caller compiling, and no special case is needed in the lookup function.

Aliasing has effects I still need to check. Any switch that has case labels for both `None` and `ManualDialogTexts` becomes a duplicate-label error. Any code that uses `None` to mean "no source", or compares against it, now gets dialog texts instead. `ToString` on the shared value may also give either name. A test should check that a lookup of "TB.ExportCSV.Message" with `None` returns the same text as the lookup with `ManualDialogTexts`.